The export has three faults. The date range that drives both the query and the error filename never looks at the first row of drCore, so a spot on that row can fall outside the BETWEEN range and the filename. The eight-character client-and-product field in each record prefix is not padded, so every field after it shifts left whenever that value is shorter than eight characters. And the active style report loses the "/" in its date column headers, so those headers no longer convert as dates. The output files need correct ranges and fixed-width prefixes.

The date loop runs from index 1 to drCore.Count - 1. It walks column 12 and keeps maxDate as the earliest date and minDate as the latest, starting from the sentinels 2200-01-01 and 1900-01-01. Index 0 is never visited. The comment even admits it: the sentinels survive if no rows are read "after the first". Row 0 is a data row, probably because the header is handled before the rows get here, so its date is silently dropped. That makes the range too narrow and can leave the first spot out of both the BETWEEN filter and the filename. I'll start the loop at 0 and reword the comment so the sentinels apply only when there are no rows at all. The edge cases stay the same: an empty collection keeps the sentinels, and text in column 12 that cannot convert still throws.

In strPrefix the client-and-product piece is written as Trim(Trim(col2 & Trim(col3)).PadRight(8, ...)). The outer Trim strips the padding PadRight just added, so the field is only as wide as its content. Every later field then lands at the wrong offset: DAVE, media, client, product, estimate, caccess, station and the yyyyMMddHHmm stamp. The fix is to drop the outer Trim and keep the trimmed concatenation padded to 8. I'm not changing the other fields. Values longer than eight characters are still not truncated by PadRight, and that stays as it is.

For ActiveStyleReport, ReadFileToTable is called with Nothing as its last argument. The report's date headers contain "/", and with Nothing the headers apparently don't keep that character, so the later date conversion on them fails. Passing an empty array gives "given names" and keeps each header as written. I'll leave a comment saying why {} is used, so nobody turns it back into Nothing.

Changing that argument has a knock-on effect in ReadFileToTable. The duplicate-removal branch passes AStrColName directly to DataView.ToTable(True, ...). Probably other callers still pass Nothing, and ToTable may not accept a null column list. So that call should fall back to an empty array, which makes ToTable use all columns, through If(AStrColName, New String() {}). I want Nothing and {} to behave the same at that point, and the comment there should describe the all-columns behaviour. I still need to check the other ReadFileToTable callers to be sure none of them relies on Nothing meaning something different elsewhere in that routine.

Tests should cover these cases:
- A drCore whose earliest or latest date sits in row 0: the range and filename must reflect it.
- An empty drCore: the sentinels must remain.
- A prefix built from a short client and product such as two plus two characters: DAVE must start at the same column as with an eight-character value, and the whole prefix length must be constant.
- A style file whose headers include "/": the date headers must still convert after reading.
- A ReadFileToTable call with duplicate removal on and no column names: it should return distinct rows over all columns rather than throw.